The labelling command does not work right against the current entity model. When it walks the shown entities to find cycle block references, it tests whether the entity itself is a block reference, which never matches, so no cycles are found. The command also still uses the old `Beschriftung.Styles` namespace. It should find the block references and build cleanly.

In the loop over `ShownEntities`, `BeschrifteObjectCommand` casts each `CadEntity` straight to `CadBlockReference`. In the entity model, `CadEntity` wraps a graphic object reached through `UnderlyingCadObject`. That is how the `Position` property in the new `CadEntity` partial gets its block reference. So the direct cast probably always returns null, and the start-attribute check on cycles never runs. The fix is to cast `UnderlyingCadObject` instead. If an entity has no graphic object, that cast also gives null, and the existing null check already skips it. I keep the `as` cast rather than an `is` pattern so the code matches the surrounding style.

The `EntityModel.Beschriftung.Styles` namespace goes away across the labelling commands, so I drop that using here too. The editor view model accessor now lives in its own file, so I make the class `partial` to let that part compile alongside it. Neither of these should change behaviour. A test should check that a shown entity backed by a block reference is now treated as a cycle, and that one without a graphic object is skipped without error.